Asking for the 3D bounding box of a data region that has XY polygons but no box throws, because the Z range is read from the missing box. Such a region should still give a box, with XY taken from its polygons and Z left unlimited.

In the polygon branch of the data region's bounding-box method, XY comes from a BoundingBox2D built over all polygon vertices, but Z is read from Box.MinCorner.Z and Box.MaxCorner.Z. When Box is null this dereferences null, which the existing comment even admits. Leaving Z unlimited matches what a region without a box means: nothing restricts Z. So I fall back to negative and positive infinity with null-conditional access. I prefer this to throwing a clearer error or forcing callers to supply a box, since polygons alone are a valid way to define a region. Callers that intersect or clip against this box probably need a look to confirm they cope with infinite Z.

The test builds a triangle with vertices (0,0), (4,0) and (4,3), passes null for the box, and checks two things. The max corner's XY should be (4,3), and RangeZ should be exactly (NegativeInfinity, PositiveInfinity).